The event-wait worker in the graph notification code is hard to read. Its comments point at StartThread and StopThread, but the methods that actually wait on it are GetStandardDirectShowInterfaces and CloseInterfaces. Its locals are named W1 and H1, and it waits with a bare -1. I want this cleaned up so the thread handshake is easy to follow, with no change in behaviour.

WaitForEvent sets m_WaitThread once on entry and once on exit. The comments around those two handoffs name StartThread and StopThread. The methods that wait for those handoffs are probably GetStandardDirectShowInterfaces and CloseInterfaces, and I should confirm that in the rest of the file before I rewrite the comments. Before the loop, an AutoResetEvent is made and then its SafeWaitHandle is swapped for m_NotificationHandle, so the handle it really waits on is the graph's. It sits in an array with m_WaitEventCompleted, and WaitAny loops while index 0 is signalled. The names W1 and H1 tell the reader none of this, and -1 is an unexplained magic number.

I will rename W1 to graphEvent and H1 to waitHandles, update the comments to match, and pass Timeout.Infinite in place of -1. Timeout.Infinite is defined as -1, so the wait is unchanged. The array order must stay the same, because WaitAny returns the lowest signalled index and that is what makes pending graph events get handled before the stop signal. The renames are local to the method, so no other file needs edits. No new test is warranted. The existing playback, event delivery and shutdown behaviour should simply still pass.